In the document image picker for the titularity change screen, the local variable holding the file upload service is called `dialogHelper`. That name says it is a dialog helper, and it is not one. It should be named for what it is, so readers of `SelectImageDialog` are not misled about where photos and files come from. Behaviour must not change.

`SelectImageDialog` creates an `IFileUploadService` from `new FileUploadService()` and stores it in a local called `dialogHelper`. In the item handler, index 0 calls `TakePhotoAsync` with gif, png and jpeg types. Index 1 calls `PickMultipleFilesAsync`, which also accepts PDF. Both results go to `SetFiles` with the `imageTypeDoc`. The method also builds its own choice dialog from the camera and file strings, so the name `dialogHelper` suggests this object drives that dialog. It does not; it only captures photos and picks files. That mismatch is the whole problem.

I am renaming the local to `fileUploadService`, which matches its interface type. I keep the interface-typed declaration and the construction as they are. The variable is local, so only its two call sites in the switch need updating. No other file refers to it. The MIME strings, the index-to-action mapping and the `SetFiles` calls stay exactly the same. This is a pure rename, so no new test is needed. The build passing and both menu options still working cover it.